The VALR trade stream socket does not fit cleanly into the engine's exchange code. Its four subscribe methods (trade buckets, market summary updates, trades and the aggregated order book) name the subscribe/unsubscribe type through a relative namespace path. Now that VALR is being wired up as a full venue, with market data, tickers, books and trading, that path is likely to point somewhere else or fail to build. These methods need to take the engine's shared subscribe type, so that VALR subscriptions can be driven from the rest of the engine without changing how the socket behaves.

Each of the four public subscribe methods on VALRTradeBosSocket takes a `Models.EngineModels.SWSubscribeType` and compares it against `Models.EngineModels.SWSubscribeType.Subscribe`. On Subscribe, the method adds the subscription POCO to `_subScriptionWishList` under its key and sends the subscribe request. The summary comment says it then waits a second before returning. The behaviour is fine. The problem is how the type is named.

`Models.EngineModels...` is a relative name. C# resolves it by walking out from the file's namespace, and it binds to the first `Models` it finds. The VALR pieces sit in `MITEVEX.Engine.Exchanges.VALR`, and the engine has its own `MITEVEX.Engine.Models` tree, since the bob aliases `MITEVEX.Engine.Models.Public.SWInstrument`. So the lookup probably reaches `MITEVEX.Engine.Models` before `MITEVEX.Models`, finds no `EngineModels` under it, and fails. If it does bind, it binds to a different type from the one the rest of the VALR code uses. Either result is wrong.

The new market data provider depends on this. It passes `_tradeSocket!.SubscribeToMarketSummaryUpdates`, `SubscribeToAggregatedOrderbook` and `SubscribeToTrades` as method groups into a shared `Subscribe` helper, and it imports `MITEVEX.Models.EngineModels`. Its `SWSubscribeType` is therefore `MITEVEX.Models.EngineModels.SWSubscribeType`. For the method-group conversion to work, the socket's parameter type has to be that same type.

I could add a `using MITEVEX.Models.EngineModels;` and write the bare `SWSubscribeType`. That would be shorter, but it may clash with other names the socket base or its imports bring in, and I don't want to change what the rest of the file binds to. Writing the fully qualified name in the four signatures and the four comparisons is narrower. It removes any dependence on the enclosing namespace and leaves everything else alone. A global alias would also work, but it touches more than this file needs.

The edge cases are small. The comparison against `Subscribe` must be qualified the same way as the parameter, otherwise the method compiles against one type and compares against another. Only the Subscribe branch is visible in the methods. Any other branch of these methods, such as the unsubscribe path, is outside what I'm touching and should stay as it is. `SubscribeToTradeBuckets` isn't used by the provider, but I'll qualify it too so all four methods stay consistent. Before finishing I also need to check that nothing else in this file, or in `VALRBosSocketBase`, still uses the relative `Models.` form.

A test should check that the socket's subscribe methods can be assigned to a `Func<MITEVEX.Models.EngineModels.SWSubscribeType, string, Task>`, which is what the provider relies on. It should also check that calling one with `Subscribe` puts an entry for the matching key into the wish list before the request goes out, so a SUBSCRIBED reply that arrives during or after Send can still be matched.